When a document already contains a CertificateValues element before a new one is added, the certificates are written into the first CertificateValues found in document order. That is not the one just created, so the certificates end up under the wrong element. Each encapsulated certificate should be appended to the CertificateValues element that this object created.

Right now the class creates a CertificateValues element in addCertificateValues. Later, when it adds an EncapsulatedX509Certificate, it looks the element up again with GetElementsByTagName(Consts.CertificateValues).Item(0) on the document element. If that finds nothing, it falls back to the "xades:"-prefixed name. The existing comment already says the weakness: this gets the first match in document order. That is only the new element when the document held none before. The Id is the local name, so it is the same on every call, and an Id-based lookup would not tell the elements apart either.

I plan to keep a reference to the created element in a private field, certificateValuesNode, and use it directly. I will keep the prefixed-name lookup as the fallback for when the field is still null, which probably happens only if certificates are added before addCertificateValues runs. A test should build a document that already has a CertificateValues, add a second one through this class, and check that the new certificates are children of the second one and not the first.